In Group1, two expressions that combine attribute a[37] with a second attribute read a[55] when they should read a[46]. Also, changes to a[46] do not propagate to a[52] and a[51]. Their values should follow a[46] and refresh whenever it changes.

Right now a[46].setObserver registers only a[34] and a[33]. Two expressions in the constructor both build an ExprList of VariableAttr(a[37]) and VariableAttr(a[55]), with ValueInt.New(1) and false as the surrounding arguments. The second operand is the wrong attribute: these expressions are meant to depend on a[46], not a[55]. I'll point both references at a[46]. The attributes holding those expressions are probably a[52] and a[51], so I also add those two to a[46]'s observer list, ahead of a[34] and a[33]. Without that, they would read a[46] once and go stale after any later change.

I could instead keep a[55] and make it mirror a[46], but that hides the wrong reference rather than fixing it. One thing still needs a look: whether a[55]'s own observer registration still names a[51] or a[52]. If it does, that registration becomes a dead dependency and should go. A test should change a[46] and check that a[51] and a[52] recompute. It should also check that changing a[55] alone no longer moves them.